The capture button in each camera form (the SensorTechnology/StCam one, the Basler one and the DevExpress camera one) carries its own copy of the same logic: check the frame, build the image record, save it to the exam and show the same error messages. Any fix or wording change has to be made three times. The save behaviour and messages should live in one shared place and behave identically for every camera.

Today the capture handler in this StCam form grabs a frame with m_Camera.GetImage(). If the frame is null it shows the "Erro capturando imagem…" box. Otherwise it fills an Imagem with the exam, patient and user codes converted by Convert.ToInt32, the description "Imagem " + (m_cdFoto + 1), the bytes from Util.imageToByteArray and snLaudo false, then calls ImagemDAO().Add. It increments m_cdFoto and sets lblStatus. Any exception shows "Erro gravando imagem…". The Basler and Camera300 forms have the same block nearly line for line. I'm moving it into a static Util.GravarQuadro that takes the frame, the number, and the three code strings. It shows the same messages and returns false on a null frame or a failed save, and true on success. The forms keep the counter and label, since those are per-form state.

Returning a bool, rather than having the helper touch m_cdFoto or lblStatus, keeps Util free of form fields. The caller still passes m_cdFoto + 1, increments only on success, and builds the status as "Imagem " + m_cdFoto + " gravada", which is the same text as before. The using block around the captured image stays in place, so disposal does not change. The WelsaTra.Controller and WelsaTra.Model usings go away in this form because Util names Model.Imagem and Controller.ImagemDAO itself. A test should check three things: a null frame gives false and the counter is unchanged; a throwing DAO gives false; a good save records description "Imagem n" with snLaudo false and advances the counter.